The main form can be closed while a Subscription Host update is still running, as long as a re-registration has run at any point earlier in the session, even one that has already finished. That leaves the service and the SubAgent key half changed. Closing should be refused whenever a host update is still in progress, whatever happened to re-registration before.

Right now frmMain_Closing checks UpdateSubAgentThread first and only looks at UpdateHOSTThread in an else branch. So once a re-registration thread has ever been created, the host thread is never checked. A finished re-registration therefore lets the form close under a live host update. The fix in the form is to make the host check independent of the sub-agent check, rather than nesting it. The summary comment that says the host thread is checked only when no re-registration thread exists goes away with it. I also want a test that pins this exact case, so the two checks cannot be chained again later.

The test sets both private fields through reflection. UpdateSubAgentThread gets a thread that has already been started and joined, so it is non-null but not alive. UpdateHOSTThread gets a thread that sleeps 5000 ms, so it is still alive when the handler runs. The handler probably shows a modal warning that would block the test. To answer it as a user would, a 500 ms timer closes the first open form that isn't the main form. The test then calls frmMain_Closing with a fresh CancelEventArgs, which needs System.ComponentModel, and asserts e.Cancel is true. Afterwards it stops the timer and sets both fields back to null, so later tests don't hit a live thread.